The build handlers for the hunter-style building pages are hard to follow. In this page, the counter read from the "MeatBuilding" row sits in a variable named MaterialCount, while a separate BuildingCount is declared and never used. Other build pages have the same problem. The names should say what each value holds, so that later edits do not touch the wrong row. Behaviour must not change.

Today the handler declares BuildingCount and MaterialCount. It never uses BuildingCount. It loads the "MeatBuilding" row into MaterialCount. When Stone and Wood are each more than 99, it takes 100 from each, increments MaterialCount, saves the building, Stone, Wood and MaterialCount, and sets DisplayBuildNumber to "x" plus the count. MaterialCount is really the building counter, so the name is misleading, and the unused BuildingCount adds noise. The simplest fix is to drop MaterialCount and put the counter into BuildingCount, which is already declared. Renaming MaterialCount to something new would leave a dead variable behind.

Every read, increment, save and label update must move over together. If one is missed, it either fails to compile or works on an empty Resources object. The Backery page has the same pattern, so I fix it the same way. The Wine and Quarry pages are cleaned up along the same lines. I delete the unused IronResourceCount declarations, drop the unused hej variable and rename buildingTest in the Wood research handler. A quick check should confirm that a build still deducts 100 from each stock, raises the MeatBuilding row by one, and shows "x" with the new count.